The API status screen in the desktop app reports a failure for every server, even healthy ones. Its connectivity check builds its own connection, and that connection does not trust the bundled CA that the core client pins, so the server's certificate is rejected and no latency is shown. The check should connect the same way real backend calls do: no system proxy, TLS to host "Local", trust only the bundled CA. Healthy servers should then show "OK" with a latency. The base service's HTTP client should use that same connection setup as well.

Today, CreateChannelForUrl in the gRPC channel provider builds a SocketsHttpHandler with UseProxy false, TLS to "Local" and validation against the bundled CA, then wraps it in a channel. Other code copies parts of this. BaseService builds its own handler with an inline chain check. The status view model's check makes a bare handler with only UseProxy false, so it never pins the CA, and the server's certificate fails. The test comment admits this, and the test only asserts that a latency appears when the status is "OK". I will move handler construction into a public static CreateHttpHandler that takes the CA. CreateChannelForUrl will wrap its result, and BaseService and the view model will call it. GetCaCertAsync uses no instance state, so I can make it public static and the view model can load the CA.

I could expose a channel instead, but BaseService needs a plain HttpClient and the view model builds its own channel, so sharing the handler suits both callers. Each call still returns a fresh handler, and the caller owns it. The view model keeps setting UseProxy false, which is redundant but harmless. If the embedded resource name is wrong, GetCaCertAsync throws, and the check will surface that as an error. The view test should now assert that the status is "OK" and that the latency is at least 0.